There is no way to reach the camp battle from the main menu. The camp dialogs exist, but nothing opens them or wires up their buttons. A player with no camp should be able to see each camp's boom and join one. A player who already has a camp should reach that camp's battle and the camps' contribution rankings, including his own rank. This feature should also be covered by an end-to-end test.

Right now DlgCampBattleInfo and DlgCampInfo are empty panels. DlgJoinTheCamp only has labels and SetBoomInfo, and nothing asks the server for boom info. The handler for GetCampRoleRank_Re receives the reply and drops it. DlgMainMenu has no camp entry either, so a player can never get into this flow. I'll give the main menu a camp button that goes through the existing SetOpen helper. DlgCampBattleInfo then chooses DlgJoinTheCamp or DlgTheCamp based on GetHostPlayerCamp. I branch on NONE_CAMP instead of adding two separate buttons, so the menu stays one entry point. The join buttons call JoinCamp with CAMP_A or CAMP_B. DlgCampInfo requests the ranks on show, and the protocol handler passes the reply to it. The handler has to tolerate a missing dialog, and SetRoleRank a null role_ranks and a null my_rank.

The test, in the InWorld test class, creates a second role in camp 2 so that the second boom reads "1". It then joins the first camp. It checks that DlgTheCamp appears with score "1", that the join dialog has closed, and that the host's camp is CAMP_A with role.camp 1. Last, it checks that the info dialog shows my rank as "1" and that the server dump names the role.